Scripts that already import UnityEngine and WelreNo still spell out namespaces on types like the missile's navigation agent. This is noisy and inconsistent with the rest of the cleanup. The homing missile script should read like its neighbours and behave exactly as before.

TimeHomingMissile already has `using UnityEngine;` and `using WelreNo;`, yet it writes `UnityEngine.NavMeshAgent` in two places: the RequireComponent attribute, next to AttackTracker, and the GetComponent call in its setup code. That code reads the target from the AttackTracker, caches the agent in `nma`, and calls SetDestination on the target's position. The same tidy-up is under way in Leveling and WinLooseManager, which drop the `WelreNo.` prefix. I want the missile to match, so I shorten both references to `NavMeshAgent` and leave the logic and the comment about the tracker's target alone.

The risk is name resolution. With both namespaces imported, an unqualified `NavMeshAgent` compiles cleanly only if exactly one of them supplies that type. If WelreNo defines one too, the compiler reports an ambiguous reference. I still need to check WelreNo for a clashing name before relying on the short form. A check should confirm that the project compiles and that the missile prefab still gets the same agent component automatically. It should also confirm that the missile still heads toward its tracker's target.